The interactive selection for the terrain model does not work. When I choose the breakline option, the border option, the "other objects" option or the remove option and click a line, nothing is added to or removed from the selection, and the repeated-pick options stop after the first click. Each pick should be applied to the right selection, and the repeating options should keep asking until I end them, then go back to the menu. The file also carries using directives it does not need, which clutter it and may get in the way of building it in the smaller host setup.

Each selection branch in this file asks for an object with m_clVdDocument.ActionUtility.getUserEntity(out selEnt, out pt) and then acts only if the returned status equals StatusCode.Query. The breakline branch adds the object with SelectionType.SEL_BRUCH when Is3DLineObject accepts it. The border branch uses SEL_RAND. The "other" branch uses SEL_SONST. The remove branch takes the handle out of the Rand, Bruch or Sonst list. The breakline, "other" and remove branches also loop while the status is still Query. After each inner loop, res is set back to StatusCode.Query so the outer keyword menu stays open.

The problem is which status counts as a pick. StatusCode.Query is what the outer menu uses to mean "keep asking". A completed entity pick probably comes back from getUserEntity as StatusCode.Success. If that is so, the "if" test never passes, so nothing is added or removed. The do/while loops also end after one pick, because Success is not Query. That matches the report: clicks are ignored and the loop ends at once. The fix is to test for StatusCode.Success at every pick test and in every loop condition in this file. The resets to StatusCode.Query after the inner loops stay as they are, because that value belongs to the outer menu and is a different contract. The comments that describe the loop ending "on anything other than Query" need the same wording change, or they will describe the old behaviour.

I could instead change what getUserEntity returns, so that a pick reports Query. But that status is shared with the menu logic, and other callers probably expect Success for a finished pick. Changing it would blur two meanings that the outer loop relies on. Keeping the helper's contract and fixing the callers is the smaller and clearer change.

Edge cases: an object that Is3DLineObject rejects is still skipped silently, and the loop carries on, because the status is Success. Escape or an empty Enter should return some status other than Success. That ends the inner loop, and the reset then shows the menu again. I still need to check which status cancel returns, so that a cancel does not accidentally close the whole command. In the "other" branch both tests run separately, so an object that passes both goes to AddEntitiyToSelection twice. I am not changing that here, but it should be kept in mind when writing tests. In the remove branch a handle comes out of the first list that holds it, checked Rand, then Bruch, then Sonst.

Outside the logic, the file and a sibling file import many namespaces that nothing in them uses. These include the VectorDraw.Professional action, command, AutoCAD, selection and zoom namespaces, and aldenor.Geometry, aldenorXls, VDCOLLECTIONS, VDOBJECTS and Zustrom. I want to remove them so the file builds against the smaller set of assemblies the new console host uses, and so the real dependencies are easy to see. I will keep the Constants, vdCollections, vdFigures, vdObjects and vdPrimaries imports, and the aldenor.Achse, DGM, DGM_VD.Properties and VDRAW imports. After the change I need to compile and confirm that nothing still relies on a removed namespace.

Tests should check the following. A single pick in breakline mode puts the handle in the Bruch selection. Several picks in a row all build up before the user ends the loop. A border pick adds to Rand. The remove option takes a handle out of Rand before Bruch or Sonst. Ending a loop brings the keyword menu back instead of leaving the command. A rejected object is skipped without stopping the loop.